The basket import and place window no longer builds against the updated host API. Several enum members it relies on for confirmation dialogs, log severities, algo entry mode and BLU type have been renamed or replaced, and two helper calls it makes now take extra arguments. I want this window to compile again and behave as it did: clearing and placing still ask for confirmation, bad import files are still logged as errors, and imported baskets are still created and placed the same way. This matters because the plugin cannot ship until every window compiles against the new host.

The basket window does a few things today. Clearing the grid asks a Yes/No question through `ShowMessageBoxDailog` with `MsgBoxButtons.YesNo` and treats a result of 1 as Yes. During import, a file is rejected with an error log under `LogMsgType.Error` in these cases: the algo name is unknown, there are fewer than two lines, the first header is not "Exchange", there are fewer than 15 header columns, or the header list is null. When no definition exists for a variant, it calls `AlgoRequestHndler.GetAlgoInfo` with the actual algo name alone. Each basket info it builds gets `AlgoEntryMode.DirectAlgo`, `BluType.Defined` and BasketLogic "TT". Placing asks for confirmation when rows have validation errors, skips those rows, and builds each executor with `FillExecutionParam(item, item.curBluInfo)`.

The problem is that the host's `ApiConstants` has been revised underneath us. Members are renamed to the new casing: `YES_NO` and `LogMsgType.ERROR`. `AlgoEntryMode` and `BluType` no longer offer the members used here. `GetAlgoInfo` and `FillExecutionParam` have gained parameters. The sibling windows are moving to the same API, with `IconType.Error`, `BluType.Line`, `AlgoEntryMode.Create`, an object array for `InvokeWindow`, and the Noren-named mod-action properties. This file has to follow them, or the project will not build.

I'll adopt the new names directly and not add an alias layer in the plugin. An alias layer would only hide the drift and would have to be maintained by hand. The dialog comparison against 1 stays as it is. The sibling `ResetWindow` is moving to an integer result compared with 1 as well, so the convention that 1 means Yes is consistent. Log messages and their texts stay identical. Only the severity member is renamed.

The two enum choices need thought, not just a rename. For the entry mode I'll use `Create`, because the editor already resets to it as its default new-order mode, and an imported basket row is a new creation. For the BLU type I'll use `Basket`, since these rows are basket lines built from a CSV. The other window distinguishes `Line` from the non-line case when it formats the BLU id, so I should check that `Basket` lands in the branch this import path expects. For the new parameters I'll pass `string.Empty` as the extra argument to `GetAlgoInfo`, which is probably an optional context string. For `FillExecutionParam` I'll pass `string.Empty` and `true`. I still need to read the new signature to confirm what that flag means for the basket path, and that `true` is the right value here and not merely a compiling one.

Everything else in these paths stays put. The `continue` after each rejection still skips just that file. The algo-info request still fires only when `GetAlgoDefinition` returns null. Rows with a non-empty `ValidationErr` are still never placed, and a null executor still leaves its row in the grid. The 15-column threshold and the "Exchange" header check remain exactly as they are.

Beyond compiling, a test should check several behaviours. Answering Yes, that is result 1, clears the basket list and any other answer keeps it. An unknown algo name, and a header missing "Exchange" or shorter than 15 columns, each produce an error-severity log and import nothing from that file. An imported row carries the `Create` entry mode, the `Basket` BLU type and logic "TT". On place, rows with validation errors are excluded after confirmation, and valid rows reach the executor with the new arguments.